A VideoWindow can get its AI only through a delegate that is asked each time. There is no way to give it one AI service directly, as the self-test needs to. A window opened from a derived output should also keep whatever AI its parent had, so follow-on work behaves the same.

Today AiService is private and only forwards to AiSource?.Invoke(). A caller that already holds an IAiService has to wrap it in a lambda, and code that sets things up with an object initializer cannot state "this instance" or "none" plainly. The self-test currently sets AiSource = null, and I want it to set the service itself. I'll make AiService public with a setter that stores into a backing field, _givenAi. The getter keeps the delegate as the first choice, so an AI set up while the window is open still wins. It falls back to the given instance only when the delegate is absent or returns null. I am keeping the delegate rather than replacing it, because its ask-each-time behaviour is the point of AiSource.

The derived window opened after saving output has to carry both values. Otherwise a directly given service would be lost on the child. I'll pass _givenAi, not AiService, so the child doesn't freeze the delegate's current answer as a fixed instance. A test should check three things: setting AiService alone makes it available, a non-null AiSource result overrides it, and LastDerived inherits the given service.